When an AJAX request on these pages fails at the HTTP level, for example with a server error or a lost connection, the user gets no error message at all. The failure should show an error alert with a meaningful description, so users know their action did not go through.

The jQuery-style AJAX calls here each register a `failure` callback that calls `swal("Erro", response.message, "error")`. The `success` path already shows an alert when `retorno` reports a problem. But `failure` is probably not an option that `$.ajax` recognises, so it is ignored and transport-level failures go silent. Even if it did run, the argument would likely be the jqXHR object, which has no `message` property, so the alert would be blank.

I'll rename both handlers to `error` and read `response.statusText`, which the jqXHR carries, for example "Internal Server Error". I don't expect `responseJSON` to be reliable on error responses, and `statusText` is always present. The same pattern appears in at least one other view, which gets the same fix, and I should check the remaining views for leftover `failure:` handlers. A test should force a non-2xx response and assert that a sweetalert appears with the status text.